Tree nodes can only be dragged when they have a drop text, and subclasses have no way to change that rule or to react when something is dragged onto them. Node types that reorganize themselves need to set their own drag conditions and handle drag-enter, so that nodes can be rearranged within the tree.

Right now the constructor of Nodo hands DragDropHelper a lambda that tests TextoDrop IsNot Nothing. That rule is fixed in the base class, so a derived node cannot allow dragging for another reason, such as being reorganizable. Nodo also has no hook for PreviewDragEnter. It already uses a pattern for mouse events: a private handler such as the one for PreviewMouseMove forwards to a Protected Overridable method (NodoPreviewMouseMove) with an empty body. I'll follow that same pattern for drag-enter, so subclasses override a method rather than adding their own Handles clauses.

For the condition, I'll move the check into a Protected Overridable function, CanDoDragDrop. By default it keeps the current TextoDrop test, so existing nodes behave as before. The lambda passed to DragDropHelper will call this function each time it is evaluated, so an override takes effect without any change to the helper. This sits alongside the new RemoveFromParent extension on INodeReorganizable in another file, which casts the node to Nodo. That suggests reorganizable nodes are Nodo subclasses, but I still need to confirm it.

Tests should check three things: a plain Nodo with a null TextoDrop still refuses to drag, an override of CanDoDragDrop lets a drag start, and the drag-enter override is called.